The Sewoo receipt and label templates are built from bare numbers. Alignment appears as 0, 1 or 2, and the item type is either cast from the ESC/POS type set or, for the "yerliuretim" label image, written as a plain 3. A reader cannot tell what an entry does without looking up the numbering, and a wrong number still compiles. Every template entry and every type check in the template helpers should read by name, for both alignment and type. Printed output must stay exactly as it is today.

The two templates, QFisSablon and EtiketSablon, are lists of SewooPrinterItemModel. Each entry passes alignment as a raw int: 0 for the left-aligned lines, 1 for the centred title, QR code, thank-you line and site line, and 2 for the label price. The type is passed as an explicit int cast of an EEscposType member. The helpers compare item.Type against the same casts: they skip PaperCut, find the paper cut to insert before it, and find the QR entry to replace its value. The range check compares against (int)EEscposType.Text on the lower side but against EEscposType.GetMax() directly on the upper side, so the two bounds are already written differently. The entry that adds the "yerliuretim" item to EtiketSablon is the worst case: it passes 1 and 3 with no names at all.

The root problem is that the model's constructor takes plain int parameters for Alignment and Type, and no named source exists for alignment values. I want named alignment and type values that are int constants. That lets them be passed straight to those int parameters, compared to item.Type without casts, and used as the constructor's default values. A default parameter value has to be a compile-time constant, so the members must be real consts, not static readonly fields. I also want to keep Type and Alignment as ints on the model rather than change them to enum types. That would touch every consumer that serialises or switches on those ints, and this change should leave runtime behaviour alone. The model file needs a using for the ZenleRo.IxvorixSdk.Sewoo namespace to reach these constants, and its defaults become EEscposAlignment.Left and EEscposType.Text.

With that in place, the rewrite of this file is mechanical. Each 0 becomes EEscposAlignment.Left, each 1 becomes Center, and the single 2 becomes Right. Each (int)EEscposType.X becomes EEscposType.X. The bare 3 in the yerliuretim entry becomes EEscposType.Image. That last one is only correct if Image really is 3, so I need to check the type constants before relying on it. For the same reason Left, Center and Right must be exactly 0, 1 and 2, and Text must keep the value the old default of 0 produced. If any of these numbers differ, entries will silently print with the wrong alignment or be treated as the wrong kind of item.

The comparisons keep their meaning. The lower bound becomes item.Type < EEscposType.Text, which stays an int comparison only if Text is an int. The upper bound against GetMax() is unchanged. The existing quirks stay as they are, because this is a readability change and not a behaviour change: a type outside the range is dropped silently, SingleOrDefault throws if two PaperCut or QrCode entries exist, and an insert at the default index is lost when there is no PaperCut entry.

Other callers of SewooPrinterItemModel that pass literal numbers still compile, since the parameters remain int. They probably deserve the same treatment later, and I should search for them, but they are not required for this change. Any code that switches on Type or Alignment when rendering should also be checked against the constant values, so that printing and templates agree.

A test should build both templates and assert that every entry's Alignment and Type integers match the old literal values: Left as 0, Center as 1, Right as 2, the yerliuretim entry with alignment 1 and type 3. It should also check that a model built with only a value gets alignment Left and type Text. Finally, it should show that adding a PaperCut item is still ignored, that a QR value still lands on the QrCode entry, and that a new item still goes in just before the paper cut.